When the client request channel closes or aborts, it only drops its reference to the pipe stream. The handle stays open until finalization, so the service does not see its client leave. Closing a channel should close the pipe at once. Requests should also write without being capped by the receive-size setting.

Right now, OnClose and OnAbort in the request channel only set m_Stream to null. The handle in PipeStreamEnh is released only by its finalizer, so the server keeps waiting on a pipe whose client has already left. I'm giving PipeStreamEnh a Dispose(bool) override that closes the handle, and having the finalizer call it. That lets the channel dispose its stream. OnClose now just calls OnAbort, and OnAbort disposes the stream when it isn't null, then clears it. That makes both paths idempotent. Nulling the reference and waiting for the GC is too slow for the service to notice the client leaving.

The write path changes as well. WriteMessage drops its buffer manager and max-size arguments, and Request calls it with only the stream, message and encoder. A message too large for the reader now fails at the reader with an IOException. A test should pin down that disposing the client makes the server's pending read throw IOException right away. It should also check that, once the server is disposed, connecting to that name fails.